This utility code no longer builds against the updated Autodesk.Map.IM platform libraries. The code still uses the old upper-case enum members, such as FeatureClassType.POINT and FeatureClassType.LINE for geometry types and DbDataType.INT for query parameters. Some collection helper names and at least one overloaded call now resolve ambiguously. The utility feature class should compile again against the new API and behave exactly as it does today. That means point/line detection, creation of UtilityPoint and UtilityLine objects, and the FID-based lookup of geometry features must all keep working unchanged.

Today IsPoint and IsLine compare GeometryType with FeatureClassType.POINT and FeatureClassType.LINE. The factory that picks UtilityPoint or UtilityLine branches on the same two members. The lookup of geometry rows for an attribute feature binds its "fcIdAttr" and "fidAttr" parameters as DbDataType.INT. The updated platform names these members differently: points are FeatureClassType.Point, lines are FeatureClassType.LineString, and the 32-bit integer type is DbDataType.Int32. Every one of these references breaks the build. I map each old name to its new counterpart, so the logic stays identical and only the identifiers change.

The other build problem is name resolution. EqualityComparers, ContainerManipulators and Comparers are used from Autodesk.Map.IM.Collections.Generic. Probably one of the other imported namespaces now exposes types with the same names, so unqualified uses are ambiguous. I could qualify every call site, but that scatters long names through the file. Alias using directives that pin each name to Autodesk.Map.IM.Collections.Generic fix it in one place and leave the bodies untouched. Related files get the same aliases, so the fix is consistent.

The call GetUtilityFeaturesFromGeomFeatures(geomFeatures) also appears to match more than one overload now. I cast the argument to ICollection<Feature> so the compiler picks the collection overload. I need to confirm that this is the overload it bound to before, so the result does not change.

Other parts of the same sweep need matching edits. One query parameter moves from DbDataType.Long to Int64. Some catch clauses name System.Exception explicitly because of an Autodesk.Map.IM.Exception namespace. The map calls move to the new MapLogic member and highlight-mode names, and one check changes from FeatureClassType.GEOMETRIC to "not Attribute". That last one needs care, because it treats every non-attribute type as geometric.

The build itself is the first check. Beyond that, tests should pin down four things. IsPoint and IsLine must still return true for point and line classes. The factory must return UtilityPoint and UtilityLine for those classes. Looking up the geometry features of an attribute feature by its FID must return the same rows as before. The collection-typed overload must produce the same utility features as it does now.